When a DHCP server wizard's data is created from another DHCP server's wizard data, only the name, load owner and created protocol carry over. The pools, ping packet count, boot server, boot file, offer reuse timeout and available load owners fall back to defaults. The copy should carry all of these over, so users don't have to re-enter them.

The copy constructor of DHCPServerWizardData passes the source to the base constructor, then calls Init() to set defaults. Only after that does it cast the source to DHCPServerWizardData. When the cast succeeds, it copies just Name, LoadOwner and CreatedProtocol. The existing comment says this outright: pools, boot settings and the timeout restart at their defaults, and AvailableLoadOwners is not copied. So a duplicate of a configured DHCP server loses most of its setup. The order is already right, since Init() runs before the copying. What's missing is simply the rest of the assignments.

I'll add DHCPPools, ServerPingPackets, BootServer, BootFile, OfferReuseTimeout and AvailableLoadOwners inside the same null-checked branch. A source of another type still gets only what the base constructor takes. I'll also reword the comment to say the source's values replace the defaults. One open question is whether DHCPPools and AvailableLoadOwners are reference types. If they are, plain assignment shares them with the source, and editing one wizard's pools would change the other's. That needs a look before I settle on assignment over a deep copy. A test should build a source with non-default values for every field, copy it, and assert that each one arrives. It should also check that a non-DHCP source still gets the defaults.